Several report, dashboard and admin features need to look things up or remove them by a whole list of ids at once. Examples are the visible fields of a set of query sources, whether sources or fields are dropped, dashboard filter fields, the categories users' reports and dashboards use, roles, and subscriptions with their filter fields. The relational repository has no shared SQL for these lookups today. Each database backend would otherwise need its own hand-written text. I want one shared set of list-based queries that works on every supported database and that a dialect can still adjust where it differs.

The query-generating class already builds its SQL from a small set of helpers. Q quotes a column name, T resolves a table name, BooleanLiteral writes true or false the way the current database expects, GenerateSelectAllQuery<T> produces the select-all for an entity, and CustomizeFilterInCondition turns a column and a List<Guid> into an IN-style predicate. What it lacks is any method that accepts a list of ids for fields, sources, filter fields, categories, subscriptions or roles. I plan to add these as one new region of public virtual methods, each returning a SQL string.

I am building everything from those helpers instead of writing literal SQL. The same string then comes out right on each backend, and a dialect subclass can override any single method where the shared form does not fit. Booleans are the clearest case. Visible, Selected, Deleted and IsCalculated are compared through BooleanLiteral, never through 1/0 or TRUE, because the databases disagree on that.

The Deleted column can probably be null for rows that were never dropped. So every "still stands" check wraps it as COALESCE(Deleted, false) = false, and the dropped-field marker does the same. I am putting that marker in a small private DroppedFieldFlag helper. It yields '1' or '0' as Ins1, and two queries share it. Row counts are another trap: callers cast the scalar to int, and COUNT(*) comes back as a wider numeric type on some providers. For the dashboard filter-field check I am casting through a protected virtual CountAsInt so a dialect can change the cast. The name DetectDashboardFielterFieldChange carries an odd spelling. It probably has to match what callers already call, so I am keeping it as is for now, but that still needs a look.

Two queries let the caller choose the sort column, Name or Alias, at run time. I emit a literal {0} by escaping it as {{0}} inside string.Format. That leaves an ORDER BY CASE '{0}' WHEN 'Name' THEN f.Name ELSE f.Alias END for the caller to fill in. A test has to pin this down, because doubling the braces is easy to get wrong. The subscription delete runs as two statements. The filter fields go first, then the subscriptions, so rows that point at a subscription are gone before it is. Some providers may refuse several statements in one command, and a dialect may need to override that method. The categories query unions CategoryId and SubCategoryId from both reports and dashboards owned by the given users, then selects the matching categories.

How an empty id list behaves depends on CustomizeFilterInCondition. I still need to check whether it yields a valid always-false predicate or an empty IN (), which most databases reject. Very long lists are probably that helper's job too. The join queries prefix the column they pass with f. or ff. so the IN predicate stays unambiguous.

Beyond this class, the callers have to switch to these methods, and dialect subclasses should be checked for anything they must override, such as the count cast or the two-statement delete. Tests should assert the generated text per dialect. They should cover the escaped placeholder, the COALESCE on Deleted, the optional IsCalculated clause when calculated fields are excluded, the order of the two deletes, and the behaviour with an empty list.